On pages with ten or more sentences, the reader picks the wrong sentence as the page's last one. It stops early and turns the page, or it plays past the real end. The check should follow the sentence order, and an empty page should still count as finished.

`jeToPosledniVeta` takes the position of the current ordinal in `m_vety`, adds one, and compares that to `m_pocetVet`. The keys are ordinals stored as strings, so the list sorts as text. On a twelve-sentence page the order is "1", "10", "11", "12", "2" … "9". That makes "9" land in the final position and report True, while "12" reports False. Switching the list to integer keys would fix the sorting. But `getDalsiVetu` looks sentences up by the same string form, so I'd rather not touch the key type. Instead I'll compare `m_poradiAktualniVety` with `m_poradiPosledniVety` directly. I still need to confirm that `m_poradiPosledniVety` holds the highest ordinal once the sentences are loaded, and that both values are 0 on an empty page. If so, an empty page keeps reporting True, and I'll update the doc comment on `m_vety` to match.

While I'm here, `Ctenar` should keep the main timer going on the last sentence until its repetitions are used up. Only then should it hand over to the page-turn timer. A test should play a page with at least ten sentences and check that only the final ordinal reports last. It should also check that an empty page reports True.